When music is faded out and then resumed quickly, or resumed while a fade-out is still running, the two volume fades run at the same time. They fight over the volume, so the music can end up silent or at the wrong level. Only the latest fade should take effect.

Right now FadeStopMusic and ResumeMusic each call StartCoroutine with no handle kept, so FadeVolume and RestoreVolume can be running together. Each frame both write the volume on musicEventInstance. Which one wins depends on how their timing lines up. The likely result is that a resume right after a fade-out comes out quiet or silent. I haven't checked whether FadeVolume also stops or pauses the instance at its end; if it does, a late finish could pause music that was just resumed.

I'll keep one Coroutine field, volumeRoutine, on the component. Before starting a new fade or restore I stop whatever it holds, so the newest request always wins. I prefer this to StopAllCoroutines because that would also kill any unrelated coroutines on the player. Stopping an already-finished routine through a stale handle does no harm. One thing to confirm is that RestoreVolume ramps from the current volume and not from zero, or interrupting a fade will jump. A test should start a fade-out, resume partway through, and check that the volume ends at baseVolume and the music is not paused.